The race enum members are named after colours and a placeholder (WHITE, BLACK, RED, GREEN, TYPE_9). Those names don't match what the values mean. The enum's doc comment already says 1 is human, 3 god, 4 magician, 5 hermit and 9 spirit. The restricted-dungeon entry checks in the dungeon selection manager read as colour checks, which makes the entry rules hard to follow and easy to get wrong. The members should be renamed to their real race meanings. Every use and comment should read accordingly, and behaviour must stay exactly the same.

In SelectDangeonManager, two restricted-dungeon checks compare Unit.Type1/Type2 against TYPE members. The first allows entry when slot 1 has WHITE as either type and slot 2 has RED, TYPE_9 or GREEN as either type. The second loops over units that have Exit set. It refuses entry, showing dangeon_caution_panel with the "不满足限制关卡的入场条件" message, when a unit's Type1 is not BLACK, so Type2 is ignored. The enum doc comment maps the numbers to races, but the member names hide that mapping. That is why both checks and their comments are misleading.

I rename the enum members in place while keeping every numeric value: HUMAN = 1, GOD = 3, MAGICIAN = 4, HERMIT = 5, SPIRIT = 9. Because the integers don't change, any stored Type1/Type2 data and any int casts behave as before. I update both checks and their comments to use the new names. I keep the existing quirk where only Type1 is checked for GOD, because this change only renames and shouldn't alter the rules.

Every other reference to WHITE, BLACK, RED, GREEN or TYPE_9 elsewhere in the project still needs a search and update, since the old names will no longer compile. Any tests should confirm that the casts still produce 1, 3, 4, 5 and 9. They should also confirm that the entry checks accept and refuse the same unit combinations as before the rename.